Several test classes each carry their own private copy of the same helper. The helper builds the "speicheredaten" task text with DatenbehaelterDBF and sends a compressed record to the server through ServerStatisch.funktionenClient. One class even writes the same code inline. The copies already drift: this file's version takes a non-nullable date and cannot store a record without a key. The seeding of server data should exist in one shared place in the test environment that every test class uses, so that fixes and behaviour changes happen once.

In this file a private static speichere(tabelle, patient, datum, datensatz) builds a DatenbehaelterDBF<List<object>, object> with vfpFunktion "speicheredaten", the table, the patient and the date as termin. It turns that into the FoxPro task text and passes both the task and the record to speichereDaten, each compressed and with the record wrapped in VFPData. It is the only reason the file needs System.Collections.Generic. speichereBesuch and the eye-findings loop call it. Another class holds the same helper with DateTime? so it can replace whole tables when no key is given, and a third class inlines the call. The classes duplicate the code because nothing shared exists.

I am moving one public version into Testumgebung, which already owns verbinde and trenne, so every test uses it. It takes a nullable date. That covers this file's callers, whose DateTime converts implicitly, and also the keyless calls elsewhere that pass null. The alternative of keeping local wrappers that forward to the shared method would keep the drift around for no benefit. Here I delete the private method, prefix the calls with Testumgebung, and drop the unused System.Collections.Generic using. Testumgebung needs the Funktionen and Datenzugriff usings for Komprimierung and DatenbehaelterDBF. The other classes change the same way.

Because the body stays the same, the stored data should not change. The existing tests that seed visits and eye findings through this path should pass unchanged, and that is the check I rely on. With the nullable parameter, a dated call should still build a task with termin set, not the keyless table-replacing form. I should confirm that with the tests that depend on per-date records.